Several test classes (party, menu, quest, item and probably more) each carry their own private copy of the same helpers. One reads the text of a UI Text component at a hierarchy path. The other presses the mouse at a point, runs a frame, releases it and runs another frame. In the menu tests that second helper is even called Tap while the party tests call it Click. The duplication means any fix or change to how a label is read or a click is simulated has to be made in every file. The tests should share one definition of each, reachable from the shared test harness.

Right now PartyTests defines a static Label(path) that does GameObject.Find(path).GetComponent<Text>().text. It also defines a static Click(x, y) that calls Host.Mouse(x, y, true), Host.Frame(), Host.Mouse(x, y, false), Host.Frame(). MenuTests has the same Label and an identical body under the name Tap. QuestTests and ItemTests each have their own Label. Nothing is wrong with any single copy. The problem is that there are four or more of them, and two names for the same gesture.

The tests already share a harness class, Scene, which provides Start, Run, Sql, Int, Add and Text. That is the natural home for both helpers, so I'll add Scene.Label and Scene.Click there and delete the private copies. I considered a common base class for the test classes. It would mean touching every class declaration, and xUnit classes don't need one. The static harness is already how these tests reach shared setup, so staying with it keeps call sites readable as Scene.Label(...) and Scene.Click(...).

For naming, I'm choosing Click over Tap for the unified input helper. It matches the party tests, and it fits better since it drives Host.Mouse. In MenuTests every Tap(0, 0) becomes Scene.Click(0, 0), including the ones inside the message-advancing loops. One spot there does a bare Host.Mouse press and Frame without the release, to hold the button. That is deliberately not a click, so it stays as explicit Host calls.

The body of Scene.Click must keep the exact order: press, frame, release, frame. The party tests depend on a full pointer-down/up cycle landing within those two frames, for example clicking at (4000, 0) after moving content/2 there, and clicking slot 1 at (100, 1000). Scene.Label must keep its current behaviour: no null handling. A missing object should still throw, which is what makes a bad path fail loudly in a test. Label only reads UnityEngine.UI.Text, so that using probably still needs to be there. I'll check whether each test file still needs its UI using for other types like InputField, Image, Toggle or Button; most do.

In PartyTests the rewrite is mechanical. Every Label(...) becomes Scene.Label(...), including the lambda in the Select over heroes 1–4 and the PartyCanvas/HeroCanvas checks, and all three Click calls become Scene.Click. In ItemTests, the local Row helper stays, but its body now calls Scene.Label. QuestTests just swaps its Label calls. Other test files that are not yet in hand may carry their own copies too. I'll search for other "static string Label" or Host.Mouse pairs and convert them the same way, so no stale duplicate survives.

No new behaviour is being tested. The assertions themselves (the strings, the Members results, the effect_up lookups) must pass unchanged. That is the real check that the shared helpers are equivalent to the private ones. If any assertion starts failing, the helper bodies diverged, most likely in frame count for Click.